Several UI test classes each carry their own copy of "start acquisition and stop it a moment later" and "switch the DAQ card in the Devices dialog". The copies differ in small ways, such as the stop delay and when the dialog answer is queued. These steps should be shared by all the tests so they behave the same everywhere and stay easy to maintain.

Today AcquisitionTests keeps private Acquire(ms) and SwitchCard(id) helpers. DataFileTests keeps its own Acquire(f) with a fixed 300 ms stop and a SwitchCard(f, card) that queues both the Yes answer and the double-click inside one Later(100). AWGTests spells both steps out inline. The shared UI module already provides Later, Answer and Raise, and its MainForm replaces the form argument. So I'm moving Acquire and SwitchCard into UI as public helpers. They schedule Stop before clicking Start, because Start probably blocks until acquisition ends. For SwitchCard I'm using the AcquisitionTests variant: answer Yes up front, then raise OnNodeMouseDoubleClick on tree.Nodes(0).Nodes(id) after 200 ms, then click Button_Devices.

Callers then change. DataFileTests calls Acquire(300) and SwitchCard(1), and AWGTests loops SwitchCard(card) over {1, 0}. Because DataFileTests and AWGTests used a different order and delay, I need to run their tests to confirm the shared timing still lets the dialog open before the double-click and Yes land. AWG's check that the tab is enabled only on card 0 should keep holding.